The login screen is fragile in three ways. It crashes when no operator list has been cached yet. It crashes when the cached operator list is empty and no last operator is remembered. Loading an account set ("帐套") by name treats a successful reply whose error message is null as a failure, so the user gets a blank toast and is sent to the card-switch screen. Also, a successful load updates bound properties, and a failed load navigates, from whatever thread the load ran on. The screen should open cleanly with no operators and handle both results reliably.

Operator initialisation clears the Operators collection and passes global_Set.Instance.operators straight to AddRange. Before any account set has loaded, that field can be null, and AddRange would then probably fail on a null source. When LastLoginOperatorID is empty, the else branch reads Operators[0] without checking the count, so an empty list throws. I want to skip the AddRange when the source is null, and to pick the first operator only when the count is above zero. Otherwise NowOperator stays null, which is where it was set just before. If a remembered ID matches no operator, NowOperator is already left null, and I leave that path alone.

In load_ZhangTao the success test is string.IsNullOrEmpty(result.ErrorMessage) && !(result.ErrorMessage != ""). When ErrorMessage is null, the second part is false, so the whole test fails and a successful reply falls into the error branch. That branch toasts a null message and navigates to RegisterViewModel. Only an empty string passes today. Reducing the test to string.IsNullOrEmpty is enough to accept both null and empty as success. A nested check for a non-empty message sits inside the success branch. After this fix it can never be true, but it does no harm, and I am not touching it here.

The method is async void and calls get_帐套缓存 synchronously. It is probably invoked from a background path, but the calling context still needs a look. DataBaseNames, NowUserCardID and NowDatabaseName are bound to the UI. Setting them off the main thread risks exceptions or views that never refresh, so I marshal those three assignments through MainThread.BeginInvokeOnMainThread. The Service_导航.ShowWindows call in the error branch goes through the same route, awaited inside an async lambda. I am not moving the writes to global_Set and the init_安卓服务器 call. They are not UI-bound and can stay where they run now. The toast is left as it is, though whether Toast is itself thread-safe is worth checking.

Tests should cover four cases. First, a null operators list with no remembered ID should leave Operators empty and NowOperator null, with no exception. Second, an empty list should behave the same way. Third, a result whose ErrorMessage is null should populate DataBaseNames, NowUserCardID and NowDatabaseName and should not navigate. Fourth, a non-empty ErrorMessage should show the toast and open the register window in login mode with the "切换卡号" title.